The shell's startup warm-up code, which builds a throwaway graph so its templates are loaded early, no longer compiles against the current graph API. The warm-up host should also report support for every render mode instead of opaque only, so warm-up is not limited to one rendering path.

The warm-up creates a `Graph` and calls `GetDefaultAxis` for `Orientation.Horizontal` and `Orientation.Vertical`. Asking for both axes creates them, so their templates get warmed too. The calls are made on `Graph` directly. `GetDefaultAxis` is probably now reachable only through `IQueryableGraph` in `NationalInstruments.Controls.Primitives`, likely as an explicit interface implementation. I'll import that namespace and cast at both call sites. Putting a public forwarder back on `Graph` would mean changing the control itself for one warm-up caller, so the cast is the smaller fix. Nearby designer files have a similar breakage: `SMVisibilityConverter` calls there need the fully qualified runtime name, which suggests a broader API reshuffle. Other callers probably still need a look.

The nested provider's `SupportedRenderModes` currently returns only `SupportedRenderModes.Opaque`. I'll make it return `SupportedRenderModes.All`, so the warm-up does not exclude other render paths. The shutdown sequence stays as it is: close is posted at idle priority after unload, and the Closed handler stops the dispatcher. A test should check three things: the warm-up runs without error, both default axes exist, and the window closes so the dispatcher exits.